The VS data match's horse entry screen has no test coverage for what it exists to do: pick horses from the owner's list, name the deck and register it with the server. A regression in that path, such as the wrong horse ID sent, the deck not kept under the server's ID, the confirmation not leading on to race selection, or a refused deck still being kept, would go unnoticed. I want tests for the accepted case and for the server's "horse too weak" refusal, with the owner's horse list controllable from the test.

Today the tests reach the horse entry scene through a helper, ToHorseEntry, which opens the data match, taps the VS data race button and waits for Scene_VsDataHorseEntry to load with no level loader left. It takes only the GameRun, so whatever horses the user data holds at that point are what the list shows. The helper cannot set up a known horse, and so no test can check which horse ID goes to the server. My first step is to let the helper take the horses as a params array and place them in GameContext.instance.mUserData.mHorseData before tapping through. The existing callers pass nothing and get an empty array. That probably suits them, since they stop at the entry screen or earlier, but I should check that none of them relied on horses being present.

The steps for entering a deck are the same in both new tests, so I am putting them in one helper, EnterFirstHorse. It taps the first item's MatchHorseInfo button in VsDataHorseSelect_.horseList_, then entryBtn_, then deckNameButton. It waits for a CommonDialog that is not the scene's own nameDialog, because that other dialog is the registration confirm, and it presses button 1 to say yes. Before any of that it clears vsDataParam.MDeck. Decks kept in GameStatic from an earlier test would otherwise make a "deck was kept" or "deck was not kept" assertion meaningless. The reason is in a comment so the Clear doesn't look arbitrary.

For the accepted case the fake server's Answer catches the RegistDatamatchDeckRepPacket. It keeps the request and sets mDMatchDeckID to 9. The horse has mUniqueID 7 and a name. The test then pins down five things. The entry list holds exactly that horse. MDeck comes to contain key 9, which shows the deck is stored under the reply's ID and not some local counter. The request's mHorseID[0] is 7u. A dialog containing 登録完了 appears. Pressing its button 0 loads the VsSelect scene. Waiting through RunUntil rather than stepping a fixed count keeps the test independent of how many frames the network round trip takes.

For the refusal the server sets reply_code to SERVER_RESULT_TOO_LOW_HORSEPOW but still fills in mDMatchDeckID 9. That detail matters. If the code stored the deck from the reply before looking at the result code, the deck would end up in MDeck, and the Assert.Empty would catch it. The test waits for the game's warning text 馬総合力が足りない, and only then checks that MDeck is empty, so the check runs after the reply has been handled.

An alternative would be to drive registration through the scene's methods directly rather than by tapping buttons. The tests beside these already use GameRun.Tap and dialog clicks, though, and going through the buttons also covers the wiring between the list, the entry button and the name dialog. So I keep to that style.

Other pieces may need work so the flow runs under the harness. The fake server must be able to answer the deck registration packet, and the scene's fields the tests reach, such as entryHorseList, entryBtn_, deckNameButton and nameDialog, must be accessible to the tests. I still need to check those in the scene and harness code. I also need to make sure the refusal path really shows that exact warning text and keeps nothing.